When the ball already has a modifier powerup and the player picks up the same kind again, the current modifier is ended and the ball is replaced. The replacement can then be lost, or the wrong ball found in the same frame. Picking up a modifier that is already active should leave the existing one running and not break the ball.

Today OnPickup gets any BallModifier on the Player-tagged ball and calls OnFinish on it unconditionally, even when it has the same type as the pickup being applied. OnFinish spawns a replacement ball and calls Destroy on the whole game object. Destroy is deferred to the end of the frame, so the old ball can still be found by name or tag while OnPickup goes on to look up the ball by name and add the new component. That component can end up on the dying object. I plan two fixes. First, skip OnFinish when modifier.GetType().Name equals className, so a repeated pickup keeps the current modifier. Second, set gameObject.active to false before Destroy, so lookups in the same frame return the new ball.

The same "end the old modifier" check appears in GameManager and IngameMenu, so those get the matching type-name condition too. A test should pick up one modifier twice and check that the ball survives with one component of that type. It should also switch between two different modifiers and check that the old one ends and the new one ends up on the new ball.